The parameter of the private helper ConvertToSign, which turns a DmlFilterFieldComparisonOperator into its SQL sign, is misspelled "comparasion" in both the signature and its XML doc comment. It should read "comparison" so the code and the generated documentation are spelled correctly and search for the word finds it.

ConvertToSign takes a DmlFilterFieldComparisonOperator, switches on it, and returns the matching SQL sign, for example "=" for Equal. Its parameter is named "comparasion", and the param tag in the XML doc uses that same name, so the typo appears in three places: the doc tag, the signature, and the switch expression. I rename all three together. The param tag name has to match the real parameter name, or the documentation tooling warns about a mismatch.

The method is private static, so only call sites in this class are involved. Positional arguments are not affected by the rename. A named argument "comparasion:" would break the build, and a quick search for the old spelling should turn up any. The same typo probably appears in other files too, so I will check those. The behaviour does not change, so there is nothing new for a test to pin down. A clean build and the existing tests are enough.